The linked-list code for word structures compares its nodes by casting each side to System.Object first. The casts make simple reference checks harder to read. The comparisons should read plainly, with the same behaviour, and match the sibling character-structure list.

The remove-from-front and remove-from-back methods cast firstNode and lastNode to System.Object before comparing them, to detect a one-item list. The remove-from-back method does the same in the while loop that walks current forward until current.Next is lastNode. The casts force reference equality. For a class type that has no overloaded equality operator, plain == and != already compare references, so here the casts are only noise. Before dropping them I need to confirm that wordStrctListNode, and charStrctListNode in the sibling list, define no operator==. If either did, removing the casts would quietly change what these checks mean. I prefer plain operators to Object.ReferenceEquals because they are shorter and read naturally.

The edge cases stay the same. A one-item list still nulls both references. The loop only runs on a list with at least two nodes, so current.Next is never null before it reaches lastNode. Tests should check that removing from a one-item list empties it, and that removing from the back of a longer list leaves the correct new last node.